Polygons misbehave after a move or a copy. Moving a polygon updates its stored coordinates, but the points it is drawn from stay where they were, so it appears not to move. Duplicating a face polygon always rebuilds it as an outline and triangulates it again, which drops the triangles it already had. Moving should shift what is drawn, for outline and face polygons alike. A copy of a face polygon should keep its own triangles and share no point lists with the original, so that moving one does not affect the other.

Today `Move` only adds dx, dy and dz to each float array in `vertices`. `m_PointList` and `m_TriangeFace` are never touched, and the drawing reads from them, so the polygon stays where it is on screen. The sibling entity class has the same gap, and its doc comment says outright that only the float copies shift. I will fix both the same way. While looping over `vertices`, I replace `m_PointList[i]` with a new `Point3D` built from the updated floats. I create new points rather than changing the shared ones in place, because another list may still hold those points. For an outline polygon, `m_TriangeFace` is probably the same list object as `m_PointList`, so I only shift it separately when `ReferenceEquals` says they differ. Otherwise those points would move twice. This assumes `m_PointList` holds one entry per vertex, which I still need to confirm for every constructor.

`Duplicate` always calls `new Polygon(pl, color, normal)`, which triangulates again. That is correct for outlines but wrong for a face polygon, which I can recognise by a non-null `eList`. For that case I build the copy directly. It gets the fresh vertex arrays, an empty `vertices2D` of matching length, the same normal, `pl` as both point list and triangle list, and a new `eList` list. `edgeList` is still assigned by reference, and I need to check whether that is acceptable.

Tests should cover three things. Moving an outline polygon and a face polygon shifts `PointList` and the triangle points exactly once. A duplicated face polygon keeps its triangle count instead of being triangulated again. Moving the copy leaves the original's points unchanged.